The loop in BrickToyController that pushes bricks away from a finger tap uses an index variable named for "nearby rocket parts". That name probably comes from another toy and makes the brick explosion code misleading to read. Rename the index so it clearly refers to the hit bricks it walks over. Gameplay behaviour must not change.

Right now the handler collects colliders with Physics.OverlapSphere around the tap's raycast hit point, using the current toy's ExplosionRadius. It then loops over hitBricks with an index called nearbyRocketPartsIndex. For each collider tagged "Brick", it disables the toy animator and sends "GoPhysical". It sets brickState to Physical, and if the toy isn't already crying it schedules LetHimCry after StartCryDelay. When the collider has a rigidbody, it applies AddExplosionForce with the physics settings' Force, ExplosionRadius, UpwardsModifier and ForceMode.Impulse. None of that involves rockets, so the index name points readers to the wrong toy.

I'll rename the index to hitBrickIndex to match the hitBricks array. I'll keep the declaration outside the for loop as it is now, so the only thing that changes is the name. I could narrow the scope or switch to a foreach, but that goes beyond a rename, so I'll leave it for another time. Every use has to change: the loop header, the tag check, the SendMessage call, the rigidbody check and the AddExplosionForce call. A missed one would probably fail to compile because the old name would no longer exist. There is no new behaviour to test. A check should only confirm that tapping still makes nearby bricks go physical and fly apart as before.